Asset loading through the resource manager never asks the last provider in its chain. Load, LoadAsync and LoadSceneAsync all skip it, so anything only the final provider can supply comes back missing. LoadBytes already walks the whole chain. All lookups should walk to the end, as LoadBytes does.

In Load, LoadAsync and LoadSceneAsync, the walk over the providers loops while source.Successor is non-null. The provider whose Successor is null, which is the tail of the chain, is never called. The existing comment even notes this and contrasts it with LoadBytes, which walks to the end. With a single provider, the loop does not run at all. The chain interface describes a request going on to the Successor when a provider cannot answer. A provider like ExternalResourceProvider returns null for unsupported types so that the next one can try, and the last one has to get its turn.

The fix is to loop while source itself is non-null. That matches LoadBytes, and I drop the stale comment. I'm assuming the loop bodies advance source to source.Successor after a miss, but I should confirm that so the new condition ends the loop. Tests should cover a one-provider chain and an asset that only the last provider has, for sync, async and scene loading. When no provider has the asset, the result should still be null or false.